The local flag that decides whether the player's aim line, direction arrow and landing zone are drawn is called `editing`. That name says nothing about its purpose and reads as if some edit mode exists. It should be renamed so it describes what it controls. Behaviour must not change.

In the per-frame visual update, a boolean is true when the actor is the match's player, is not eliminated, and the match phase is `MatchPhase.Fighting`. It enables `aimLine` and `directionArrow`. It also enables `landingZone`, but only while `actor.Combat.Charging`. The comment just below already describes it as the condition for showing aim guides, yet the variable is named `editing`. That suggests an editor or edit state that the code has nothing to do with. I am renaming it to `showGuides` so the name matches the comment and the renderers it drives.

This is a rename only. The condition, the three assignments and the following `if(aimLine.enabled)` branch all stay as they are. It sits alongside similar renames elsewhere, such as `pressure` to `toOpponent` and `playerStands` to `indicatorLines`, and none of them changes logic. The variable is local, so nothing outside this method depends on its name. Existing checks that depend on the guides' visibility should pass unchanged, and no new test is needed.